The server-craft tests open the craft tab, select recipes, start crafting, skip for gold and cancel by calling the craft and interface manager methods directly. Nothing checks that the buttons a player taps are actually wired to those actions. If a button loses its binding, or opening the tab stops listing recipes, the tests still pass while the game is broken. The tests should drive crafting the way a player does, by tapping the tab, the recipe slot and the buttons, so the UI wiring is covered. Login should also start the game the same way whether or not saved data is given.

Right now `Craft` gets the `InterfaceController` and calls `SetActiveTab` on the second entry of `PlayerTabs`. It then calls `CraftManager.instance.CreatSlots(0)` itself, calls `SetActive` on the matching `CraftSlot`, and finishes with `CraftItem()`. The skip test calls `SkipForGold()` and the cancel test calls `Cancel()`. The restart test reopens the tab through `SetActiveTab`. Every one of these goes around the `Button` components. Only the confirmation dialog's "Accept" button is pressed through its `onClick`. `Login` also branches: it uses `BuildOffline()` for a fresh start and `GameScene.Build(persistentDataPath)` when reusing data.

I want one small helper that finds a parent object by name, looks up a named child through its transform, and invokes that child's `Button.onClick`. Going through `transform.Find` under a named parent keeps the lookups unambiguous where a name such as "Craft" or "Cancel" could appear more than once in the scene. It also probably reaches children that are not active. With the helper, `Craft` taps "Craft" under "TabButtons", invokes the recipe slot's own button, and taps "CraftButton" under "CraftTab". Skip and cancel tap "SkipForGold" and "Cancel" under "CraftIndicator". The restart test taps the tab too.

I am dropping the explicit `CreatSlots(0)` call on purpose. If opening the tab does not populate "Slots" by itself, that is a real bug, and the `Single` lookup will now fail instead of hiding it. This only holds if the slot's button does what `SetActive` used to do, so I still need to check that binding. The helper leans on object names: "TabButtons", "CraftTab", "CraftButton", "CraftIndicator", "SkipForGold" and "Cancel". I need to confirm these match the scene hierarchy, because a missing object will show up as a null reference rather than a clear assertion message.

For `Login` I plan to pass the optional path to `BuildOffline`, which probably already accepts one, so both runs build the same way. I then step one frame so the game scene is up before waiting on the network flags. The existing assertions stay as they are and are what pin the behaviour: the craft starts and the indicator appears, skipping brings the hook back quickly, cancelling returns the canes, and after a restart, tapping the tab shows the pending craft and it finishes with its arrows on both client and server.